The sensor data processors still declare and import everything under the old TeldaLix root namespace. The codebase is moving to the Melvolin.Framework.Core root, so this TTL-to-CAN encoder processor has to live under the new root and import its dependencies from there. Otherwise it stops resolving against the renamed modules it depends on and won't build with the rest of the project.

This file is the processor for an encoder behind a TTL-to-CAN adapter. It sits in TeldaLix.Modular.Sensor.Modular.DataProcessor.Roles and imports Sensor.Device, Device.Entity, and DataProcessor's Constant, Context, Utils and Interface, plus Sensor.Utils, all under TeldaLix. The sibling processors (JY_ME01, laser ranging, depth probe, the RS485 encoder) and the HWT9073 module are being moved to Melvolin.Framework.Core with the same structure underneath. I'm only swapping the root prefix and keeping every sub-path as it is, so the class stays in the same Roles namespace as its siblings. References between them keep resolving without any code edits, and the System imports stay as they are.

I could add aliases or keep a shim namespace, but a clean prefix swap is simpler and matches the other files. Things I still need to check across the whole project: anything that reflects over type names, such as config strings, serialized type names or factory lookups keyed by the full name, and any leftover TeldaLix references. The real test is that the solution compiles and this processor is still picked up by whatever instantiates the Roles processors.